The processor-time reading always reports 0% on its first sample, because a freshly created counter has nothing to compare against. The reading should reflect real CPU load from the start, so that decisions or logs based on it are not misleading.

In the processor-time config, the constructor only creates a PerformanceCounter for "Processor", "% Processor Time", "_Total" inside a try block. Nothing samples it until a caller asks. A rate counter computes its value from two samples, so the first NextValue on a new counter always returns 0. The first consumer therefore sees an idle CPU whatever the real load is.

I'll prime the counter right after creating it: call NextValue once and discard the result, then sleep a second. The next read then has a baseline about a second old and returns a real figure. I'll keep this inside the existing try, so a failure to create or read the counter still goes through the current catch. The cost is a one-second block wherever this object is built. Elsewhere, agents now start with per-thread delays so OnStart stays short, and the service test limits OnStart to 5 seconds. I still need to check where this object is built so the second of waiting doesn't push that test over its limit. A test could check that the first reported value after construction is not the primed zero on a loaded machine, but that depends on the environment, so it probably stays a manual check.